When I turn on "synchronize with direction" in the polygon route dialog, rows with an empty Align cell never get their Direction updated, even when the row's tool is an inside or external radius tool. Those rows should follow the tool's radius type, so that the whole table stays consistent after synchronisation is enabled.

Right now checkBoxSynchronizeWithDirection_CheckedChanged walks the nodes and compares only the Align text against the "cncGraF_Inside" and "cncGraF_External" resource strings. A matching row gets Direction set to "cncGraF_10" or "cncGraF_9", and every other row is skipped. An empty Align therefore falls through, even though the tool assigned to that row already says which side it cuts on. The fix is to read the row's Tool value and look it up with myPolygonList.Tools.GetTool to get its RadiusPType. When Align is null or empty, that type decides the branch.

I keep explicit Align text as the first check, so a filled-in value still wins over the tool. A non-empty Align that matches neither string stays untouched. So does an empty Align on a tool whose type is neither Inside nor External.

The lookup now runs for every node. It casts the Tool cell to byte, and I still need to confirm that cell always holds a byte and that GetTool never returns null for it.

The doc comment needs updating to describe the new rule. Tests should cover:
- an empty Align with an Inside tool and with an External tool, each getting the expected Direction;
- an explicit Align text, which should still win over the tool;
- unmatched rows, which should stay unchanged.